When I double-click a relation in the relations list and it points to the tree node that is already selected, nothing refreshes. The relations list keeps the old contents instead of showing that node's relations. Jumping to a related node should always update the list, even when the node is already current.

The jump handler switches the tab control to the circuit or project tab and then sets tvact.SelectedNode to the target node. The relations list is probably only refreshed from tv_AfterSelect. A TreeView raises no AfterSelect when you assign the node it already has selected. So when the target is already selected, as in the test where circuit 0,1 in tvHard is already current, lvRelations stays stale. I could clear SelectedNode first and then set it again, but that causes an extra selection change and flicker. Instead, when SelectedNode already equals the node, I call tv_AfterSelect myself with a new TreeViewEventArgs for that node. Otherwise I assign as before.

The test double-clicks the first relation and checks that tvHard still selects the same circuit. Then it checks that lv.Items[0] now shows that circuit's relation: "Floor 1 \ Room 1 \ Oven (1800W) - Fluorescent".